When selected grid rows are serialized into the Ǎ/Ǧ-delimited payload, a row whose last values are empty comes out with fewer fields than the header line. The receiving side can then misalign columns or treat the row as short. Every serialized row should carry exactly one field per column, with empty trailing values kept as empty fields, so that row lines always line up with the header. This applies to every place in the views that builds such a payload from grid rows.

Each row line is built by appending every column's value followed by "Ǎ". The line is then cleaned up with TrimEnd('Ǎ') before "Ǧ" is added. TrimEnd strips every trailing Ǎ, not only the one appended after the last cell. So if the final one or more values convert to empty strings, their separators disappear too. A row like 1, empty, empty under headers A, B, C becomes "1Ǧ" instead of "1ǍǍǦ". The existing comments even describe this, noting that such a row "ends up with fewer separators than there are columns."

The fix for row lines is to drop exactly one character, the separator appended after the last cell, using Remove(Length - 1). The loop always appends at least one Ǎ when there is at least one visible column, so the last character is always that separator. If a column set could be empty, Remove would cut the preceding Ǧ or throw on an empty string. That probably needs a look, but the header path has the same dependency on columns. I leave the header line on TrimEnd. Header text is not expected to be empty, and the comments need rewording to say the header trims all trailing Ǎ while each row drops only its final one. The same TrimEnd pattern on row lines appears in several other views (TLSelector, results and line-grid exports), including the \u01cd spelling and the Convert.ToChar form, and each one gets the same single-character removal.

A test should serialize a row whose trailing values are null or empty. It should check that the row line has the same number of Ǎ separators as the header, for example headers A, B with row 1, empty giving "AǍBǦ1ǍǦ". It should also check that an ordinary fully-populated row is unchanged.